In the GroupProperties code, every loop that builds the foreign-key collections casts `sectionName` to `string` before using it as a key, even though the loop variable is already declared as a string. The cast has no effect. It adds noise to five nearly identical blocks and gets flagged as a redundant cast by code analysis. The loops should read cleanly, with behaviour unchanged, so that the warnings go away and later readers are not left wondering why the cast is there.

Each of these loops iterates `foreach(string sectionName in foreignKeys.Keys)` and then assigns `string key = (string)sectionName;`. Because `sectionName` is already typed as `string` by the `foreach` declaration, the explicit cast converts a string to a string. It is a no-op. The same pattern appears five times, and each time `key` is then used to index `foreignKeys[key]` and look up a `SymForeignKeyFieldAttribute`. The `foreach` itself may do a conversion from whatever `Keys` yields, but that happens in the loop header, not in the assignment. Dropping the cast in the body therefore cannot change which values are seen or how a non-string key would fail.

I am only removing the cast. I could also drop `key` and index with `sectionName` directly, or pull the repeated block into a shared helper. Both would touch more behaviour-adjacent code than this cleanup needs, and a helper would change how the five blocks relate, which deserves its own review. Keeping `key` as a local also keeps each block readable on its own line by line, and everything after the assignment stays identical: `Activator.CreateInstance(attribute.CollectionType)`, `PopulateCollection`, and the hashtable population.

Nothing else in these methods has to change. No new test is required, since there is no behaviour difference. The existing paths that populate `htForeignKeyCollections` should still produce the same collections for the same foreign-key entries, and a successful build with the redundant-cast warnings gone confirms the change.